The mirror-guide and symmetry-surface code is hard to read because some names say one thing and mean another. In the guide builders, the box's front face is called `source`, even though "source" elsewhere means the source half of the mirror. An empty planar mesh is called `faint`. In the surface builder, loop variable `y` walks world Z and `z` walks world Y, and a comment has to warn about it. Please tidy these names so the code reads the way it behaves. The rendered guides and surfaces must not change.

In `SymmetryGuide`, both guide builders set up an array of four corner points that forms the front face of the volume box. They draw it as a closed path, draw a copy moved in depth (by `mirrorDepth` in one builder, `delta` in the other), and join matching corners with lines. That array is named `source`. The same builders, and the tracker and projection code around them, use "source" for the source half and the source cell. So a reader might think the outline is clipped to the source half, and it is not. The inclined builder even notes that this face spans both halves, from -Reach to Reach. I am renaming the array to `face` in both places, which is exactly what the comments call it.

In the same return path, an empty `PlanarMesh` with no positions, no values and no indices is named `faint`. Nothing about it is faint. It is an empty placeholder handed to the result's constructor next to the sheet. I am calling it `emptyCells` so a reader can see it carries nothing, without looking up the constructor.

The bigger issue is in `SymmetrySurface`. The triple loop runs `y` outermost, then `z`, then `x`, but calls `resolved.At(x, z, y)` and builds the corner from `(x * size, z * size, y * size)`. So the loop named `y` is really world Z and the loop named `z` is world Y. The neighbour check has to match this by adding `n.Y` to `z` and `n.Z` to `y`, and a two-line comment explains it. It is correct, but it is easy to break. Someone adding another lookup would likely write `At(x, y, z)` and mix up the axes without any visible error.

I could just expand the comment, but that keeps the trap. I would rather swap the names so each variable matches its axis. The outer loop becomes `z`, the middle becomes `y`, and every use becomes `(x, y, z)`, including `At`, the `minimum` point and the neighbour check `At(x + n.X, y + n.Y, z + n.Z)`. Then the comment can go. The outer loop still walks world Z and the middle one world Y, as before. So cells are visited in the same order, faces are emitted in the same order, and vertex order in the output mesh is the same. That matters because any test that compares mesh buffers exactly would otherwise break. The `wires` set is a `HashSet` and does not care about order either way. The loop bounds are all `resolution`, so the swap changes no ranges.

I need to be careful with the neighbour offsets. `n.Y` must now go with `y` and `n.Z` with `z`, both in the `At` call. Any later code in the loop body that still uses `y` or `z` (face clipping or reflection, for example) has to be checked too, so it does not keep the old swapped meaning. I will read the rest of the body before finishing. The nearby renames in the tracker, projection and controls code are the same kind of cleanup, and they do not affect this file.

For tests, the most useful one builds a surface from a `resolved` grid that is not symmetric between Y and Z. An example is a single filled cell off the diagonal, or an L-shape lying in one plane. The test checks that the output positions match the world axes, and that interior faces between filled neighbours are dropped. Comparing the full mesh output before and after the rename, for both the reflected and unreflected paths, should give identical buffers. The guide builders can be checked in the same way: outline vertices and the empty cells mesh stay unchanged.